Merge progress never updates: whenever the tool prints a "size=" status line, reading the merged size fails, so progress stays where it was. The size figure on each status line should be read correctly, so that merges show real progress against the expected total.

The pattern that finds the merged size has two groups. The first wraps only the lookbehind for "size=", so it always captures an empty string. The second is the actual value, and it grabs every non-space character after the spaces. Convert.ToInt64 is called on the first group. That means it converts "" and throws, so progress is never computed. Switching to the second group alone is not enough. Status lines carry a unit suffix after the number, something like "1024kb" once lowercased, and that would also fail to convert. So I will also narrow the value capture to digits only.

I am keeping the existing pattern and count check instead of rewriting the parser. A value such as "n/a" now simply fails to match, and it goes to the existing matches.Count == 0 branch instead of throwing. The size figure is probably in kilobytes, so whoever sets totalSize still needs a look to make sure the two use the same unit. A test should feed a status line with a spaced, suffixed size and check that progress follows the number. A second test should check that an "n/a" size does not throw.